Several UI test classes each carry their own copy of small helpers: one to start the app and sign in a particular official, one to find an element's number on the screen by its text, and one to tap it. The copies have drifted and use slightly different patterns, and when the text isn't on screen some quietly produce an empty number. The app session used by all tests should offer these once: signing in as any given official, looking up the n-th numbered element by its text, and tapping by text. Every test class should use them.

Right now the accounts tests define a private `SignedIn(username, password)` that calls `AppSession.Start()` and then `LogIn`, because `AppSession.SignedIn` only takes server arguments and always signs in the default official. The same file has a private `Number(app, text)` built on `\[(\d+)\] [^\n]*?` plus the escaped text, with `Tap` and `Type` layered on it. The schedule and contacts tests each carry an identical `TapRow` that uses `\[(\d+)\][^\n]*`, which has no required space. The block tests pass an index, as in `Number(app.Screen, "switch", 5)`. Other tests call `Start()` and then `LogIn(...)` by hand. That makes four near-copies of one idea, and they do not agree.

The fix is to give `AppSession` the helpers itself. `SignedIn` takes an optional username and password that default to the session's seeded `Username` and `Password`. `Number(text, index = 1)` uses `Regex.Matches` and the `[^\n]*` form and returns the index-th hit, counting from 1. `Tap(text)` taps the first hit. I choose the `TapRow` pattern over the accounts one because it matches whenever the text sits on the same line after a numbered marker, whether or not a space follows the bracket. Indexing into `Matches` has a second benefit. A missing element now throws instead of returning an empty string, so the test fails where the lookup failed, and no odd "tap " command is sent.

Dropping `serverArgs` from `Start` and `SignedIn` frees the signature for credentials. I still need to check that no caller anywhere passes server arguments. Server startup moves to the shared `ApiSession.StartServer`, so the `System.Linq` import in `AppSession` probably goes, and `System.Text.RegularExpressions` and `Tests.Library` come in.

The broader pattern has edge cases. Because `[^\n]*` accepts anything, a bare word like "date" or "switch" can match any numbered line that merely contains it. The block tests should therefore look for `date "` and `switch "`, with the quote that opens the control's label. That probably keeps them off unrelated lines, and the ordinal passed to `Number` then counts only switches. When several numbered markers share one line, the match starts at the earliest marker before the text. So "first element whose line holds the text" really means that line's first numbered element. That matches how `TapRow` behaved, which suits the row-style taps used in the accounts tests, such as "T1 " and "Account ZV-100-01". The accounts `Number` used a lazy quantifier, but that doesn't change which marker is captured, because the match still begins at the first marker that can reach the text.

In the accounts file, calls become `app.Tap(...)`, `app.Number("picker")` and `AppSession.SignedIn(Sam, SamPassword)`. The private `SignedIn`, `Number` and `Tap` go away. `Type` stays, because it is specific to the "$" entry, but it now uses `app.Number`. Schedule and contacts drop `TapRow`, and contacts loses its now-unused regex import. The manual `Start` plus `LogIn` pairs collapse into `SignedIn` with credentials. Blocks moves from its own `Number` to `app.Number`.

No production behaviour changes, so the existing tests are the check. Each test must still hit the same element it hit before: the right transaction row, the 4th, 5th and 6th switches, the date picker, and the transfer picker. A run where every lookup resolves does not by itself confirm that the shared pattern and the quoted block lookups reach the same controls. A lookup that no longer resolves now fails at the lookup rather than later in the test.